When the invoice extra-charges header is configured, the extra-charges total on the invoice details screen rounds each line's per-unit charge to a whole number before multiplying. So a line of 3 units at 2.60 shows 9.00 instead of 7.80. This disagrees with the line list and overcharges customers. The total should use the per-unit charge rounded to cents. It should stay correct after a line's invoiced quantity is edited, so that the figure a clerk sees matches the lines being invoiced.

The extra-charges block in the invoice details control walks m_oCurrentInvoice.LineItems. It only runs when InvoiceExtraChargesHeader is not empty. For every LIOrder with CurrentQuantityInvoiced above zero, it adds that quantity times Math.Round(Convert.ToDouble(item.ExtraCharges)), and then writes the sum into txtExtraCharges with the "N" format. Math.Round with no digits argument rounds to an integer. A 2.60 charge therefore becomes 3, and three units add 9.00. The comment above the loop even describes this as intended. But the line list, per the wording I'm putting in, rounds to cents, so the two figures disagree.

The fix is to pass 2 as the digits argument, so the unit charge is rounded to cents before it is multiplied. I keep the per-unit rounding rather than rounding the final total. That keeps the result consistent with how each line is shown, and it keeps the filter on CurrentQuantityInvoiced unchanged. The comment needs rewriting so it states cents and gives the 7.80 example. Math.Round defaults to banker's rounding at exact midpoints. That is unchanged, and it probably only matters for charges with three or more decimals.

The test should configure the header as "Fuel" and build an invoice with one line of 3 units shipped at a dealer price of 50 and an extra charge of 2.6. It then shows the control and refreshes it with the sales order, and asserts that txtExtraCharges reads 7.8 formatted with "N". Next it focuses that line and runs EditCurrentInvoicedQuantity, accepting the quantity dialog unchanged. After that it asserts the same 7.8 again, which pins down that the recalculation after an edit also uses cents.